The package launch and install logic in the core agent still uses old names for application states, install-record operations and install modes. These no longer match the names the rest of the product now uses, including the GUI talking to the agent over remoting. The agent should report launch and install outcomes, record install operations and read install modes under the current vocabulary. Reinstalls the agent starts on its own should be recorded differently from reinstalls a user asks for. Without this the core does not line up with its callers, and install records and reported states are misleading.

Today the launch path reports `PackageFailure` for hidden packages and wrong definitions, and `LaunchDenied` when the user may not use the package. It reports `ObsoleteVersion` when an older compatible build is started, `Restart` or `Installing` when an install is queued, and `Launching` when the package can run straight away. A dependency cycle or an uninstallable dependency gives `DependenciesCacycled`. Every install request is tagged `InstallRecordOperationEnum.Startup`. Both uninstall-before-reinstall calls use `BackgroundReinstall`, and a user uninstall uses `UserUnintall`. The dependency check rejects a package whose system and user modes are both `AtStartup`.

The shared enums now use different names. Next to this file, the install-mode switch moves to `Allways`, `Automatically`, `Never` and `OnDemand`. The client layer's missing-cache case moves from `ClientUnidentified` to `UnavailablePackage`. This file has to follow, or it won't build against the current definitions, and the GUI would misread what the agent sends. So I map each old member to its counterpart. `PackageFailure` becomes `NotLaunchable`, `LaunchDenied` becomes `UnavailablePackage`, and `ObsoleteVersion` becomes `ObsoletePackage`. `Restart` becomes `InstalledWithRestart`, `Launching` becomes `Ready`, and `DependenciesCacycled` becomes `DependencyError`. On the operation side, `Startup` becomes `InstallDemand` and `UserUnintall` becomes `UninstallDemand`. In the dependency check, `AtStartup` becomes `Allways` for both modes.

The one place that is more than a rename is `BackgroundReinstall`. It has two callers with different meanings. The launch path uninstalls the old version under `UserInfo.System` when a newer server version is found; nobody asked for that. The user install handler's reinstall uninstall runs only when the caller passed `reinstall`. I record the first as `ReinstallAutomatic` and the second as `ReinstallDemand`, so install records say who triggered the reinstall. Keeping a single value for both would throw that away.

Some mappings need care. `ClientUnidentified` and permission denial both end up as `UnavailablePackage`, so the GUI can no longer tell a missing client cache from a denied user. That seems intended by the new vocabulary, but GUI handling should still be checked. Every launch- and user-triggered install is now `InstallDemand`, including predecessors queued by `ProcessDependencies`. The comment says the dependency check excludes packages installed "at startup" in both modes. I am reading `Allways` as that mode, because the query code treats it as always needing installation. The neighbouring comment about "Wait mode" now describes `OnDemand` and probably wants its wording updated.

I leave the control flow alone. The same branches pick the same outcomes; only the labels change. Whether an uninstall runs still depends on `IsUninstallable`. The `true` flag is still passed only from the one reinstall call. The launch is still enqueued before the install request. Other users of these enum members, such as the installer, registry keeper, logging and the GUI, probably need the same renames, and I should search the whole solution for each old name.

A test should run the agent as its own process and query it through the GUI's remoting factory. It should check that a package the user may not use comes back as `UnavailablePackage`. A package with no dependencies that is ready should come back as `Ready`. A restart-required install should give `InstalledWithRestart`, and a broken dependency `DependencyError`. It should also check that install records carry `ReinstallAutomatic` for the background reinstall and `ReinstallDemand` for a user one.